In GetMarketAdaptation, the local variables have names that don't say what they hold. The query object is called `yt` and the list of matched schema columns is called `packList`. Anyone reading the method, or the comment about row ordering that refers to `yt`, has to work out what each one is. The variables should be renamed to describe their contents, and the comment should match, without changing any behaviour of the method.

The method builds a YaqlTableQuery on the MarketAdaptation table and adds MarketAdaptationID and Description as columns. It then takes the schema's columns whose names match those two, case-insensitively. If the table lookup gives null, it returns an empty list. Otherwise it passes both the query and the column list to point.selectTable and iterates the rows. The names `yt` and `packList` give the reader nothing: the second isn't a pack of anything, it's the filtered column metadata. The comment explaining that row[0] and row[1] follow the order the columns were added to `yt` also leans on the cryptic name.

I'm renaming `yt` to `query` and `packList` to `columns`, and updating the row-order comment to say "query". These are locals, so nothing outside the method depends on them. I'm deliberately leaving the logic alone: the null check, the case-insensitive match and the selectTable call stay exactly as they are. This is purely about readability, and mixing in behavioural changes would make it harder to review. I need to check that `columns` doesn't shadow anything, such as a field or parameter with the same name in the enclosing class. No new test is strictly needed. Any existing test of GetMarketAdaptation should still pass unchanged, and it should confirm that an empty result comes back when the table is missing.